The shim/wedge model keeps its wedge flag and its slope angle as separately settable values. Nothing stops them from disagreeing with the style, groove base and heights they should follow. Both should always match the model's own geometry, so callers can never read a stale or contradictory wedge or angle.

Today ShimWedgeModel has `Wedge` and `Alpha` as plain auto-properties, so whoever builds the model has to set them by hand. Probably that is the resolver. Each site that sets them is a place where they can fall out of step with Style, GrooveBase, L, H0 and H1. Both facts already follow from those fields. A wedge body is style S02, or S03 on a wedge groove base. The top's slope is the angle rising from H0 to H1 over L. I turn both into computed getters. `Wedge` asks `ShimWedgeTemplateDefinition.IsWedge(Style, GrooveBase)`, so the rule lives in one place next to the template. `Alpha` is atan((H1 − H0)/L) in degrees.

The edge case is L ≤ 0, where L = 0 would divide by zero. There I return 0. Any code that still assigns `Wedge` or `Alpha` will no longer compile, so those assignments need to go. A test should check that S02, and S03 on a wedge groove base, read as wedges while other styles do not. It should also pin down Alpha for a known rise and L, and for L = 0.